Tidy up the launcher form code. The form's load logic fetches the Neverwinter Nights install path from the application settings and then never uses it, which adds a needless settings lookup and confuses readers. The client-launch routine also names an ordinary local variable with a leading underscore, the way the class's fields are named. Clean both up without changing launcher behaviour.

In the form's startup code, `_appSettings.GetNwnPath()` is stored in a local `nwnPath`, and nothing later in that method appears to read it. The path the launch step actually uses is `_clientInfo.ClientPath`. Removing the unused local and its lookup seems right, but I still need to check that `GetNwnPath` has no side effect that startup relies on, such as a first-run default, before I drop the call. The comment above the servers lookup says "also", which only made sense next to the path lookup, so I'll reword it to stand alone. The call to `GetServers()` and the status text stay the same.

In the launch routine, the argument string is built in a local called `_args`. The leading underscore is the convention for fields such as `_appSettings` and `_clientInfo`, so the name makes a method local look like class state. Renaming it to `args` throughout keeps the same string: optional `-dmc`, then `+connect ip:port`, then an optional `+password`. None of this changes behaviour, so no new test is needed. A quick manual launch in both DM and player modes should confirm the arguments passed to nwmain.exe are identical.